Several scripts use cryptic or misleading local names, such as rVD for a renderer visibility detector, a bare b or boolean for an active flag, and luckyWindow for a GarbebexWindow. The goal is readable names that say what each value is, with no change in behaviour.

In the Halloween ghost behaviour, the local holding the RendererVisibilityDetector is named rVD. It either finds an existing detector in the children or adds one to the first child renderer, then subscribes to VisibilityChanged so the sound plays the first time the ghost becomes visible. The abbreviation makes readers stop and decode it. The same pattern and the same rVD name appear in the Spine animator controller, so I want one name across both: visibilityDetector. I am keeping this a pure rename. The null-coalescing form here throws when there is neither a detector nor a renderer, and that stays as it is.

The same cleanup also covers other files. In the tutorial controller, b becomes isActive. In GameObjectActivenessChainableEvent, _boolean and the constructor parameter become _active and active. In WindowController, luckyWindow becomes garbebexWindow to match its type. The constructor parameter is only a name, so positional call sites should not break. Named-argument calls to it probably don't exist, but they still need a look. Since nothing changes at runtime, no new test is needed beyond a clean compile and the existing behaviour: the ghost sound still plays only on first visibility.